In the bulk intake wizard, files and addresses are taken from the second-newest shareholding document. An intake with only one shareholding document therefore gets no files and no addresses at all. Older documents are used instead of the current one. The wizard should draw files and addresses from the newest shareholding document so that intake data reflects the latest ownership.

Right now the code filters the intake's documents to those whose DocumentType is WizardAnswers.Shareholding and orders them by SourceCreatedAt descending. It then calls ElementAtOrDefault(1), which takes the second entry. The comment even says that with a single shareholding document there are no files and no addresses. That is the wrong choice: the first entry in a descending order is the newest document, and that is the one we want. I'll switch to FirstOrDefault and update the comment to match. The existing null check feeding files still covers intakes with no shareholding document at all.

One edge case: two documents with the same SourceCreatedAt give an order between them that probably depends on how the query returns them. That is worth a look, but it doesn't change the fix. Anything downstream that relied on the old offset probably needs checking.

Tests should pin down three cases. With one shareholding document, files come from it. With several, the newest by SourceCreatedAt wins. With none, files is empty.